The generated SDMX classes name their attribute and element conversion kinds inconsistently. The lang attribute uses xsd_string while other classes use String, StringType, StringRestricted, Boolean or NCName. All of them should name string and boolean conversions one uniform way, so the attribute metadata stays consistent and matches what the runtime expects.

At the moment the lang attribute passes Conversions.ConversionType.xsd_string to AttributeInfoPrimitive. Sibling classes pass String, StringType, StringRestricted, Boolean, and in one place NCName for ComponentRef. That many spellings of the same idea is a problem in itself. Some of these names probably don't exist on the ConversionType enum the runtime exposes, so every class should move to one naming scheme: type_string for strings and type_boolean for booleans. For lang that means switching to type_string. The other arguments stay as they are: the XML namespace, IsValidLang, Collapse whitespace and the "en" default.

The rest of this work happens in the other generated files. ComponentRef gives up NCName and becomes type_string, which keeps its pattern restriction, so validation probably still rests on that pattern. I still need to check that no other class uses the old spellings. A test should round-trip an element that carries xml:lang, both with the attribute set and with it left at its "en" default. That checks it still serializes correctly and that IsValidLang still decides whether the attribute gets written.